When a driver call throws, the printer wrappers for setting the serial number and setting printer info still return 0. That looks exactly like success, so callers cannot tell the call failed. Loading a pattern from a file can also leave the file open after an error. Failures should be reported as errors, and the file should always be released.

SetPrinterSN and the chcusb_setPrinterInfo wrapper both start with result at 0 and catch any exception. The catch block only writes a debug message, so if the call throws before it writes a result, the method returns 0. That is the success value. The comments after each catch already admit this ambiguity. I want the catch to set result to 2504, the "undefined error" code, so a thrown call looks like an error to callers. Rethrowing is the other option, but these methods report status through return codes, so a code fits the existing contract better.

In the pattern loader, File.OpenRead still throws if the file is missing, and that stays the same. But the FileStream is not disposed when the loop that follows throws. Declaring it with a using statement closes it on every exit path.

A test should cover three things: LoadPattern with a size of 0 returns false, a missing file still raises FileNotFoundException, and the valid cases still pass.